A student who opens the online exam module with another student's id in the `uid` query parameter gets that student's exam view. Once scores have been calculated, this includes the other student's figures, such as correct-answer counts and participant totals, along with their answer rows.

A student should only ever see their own exam, whatever `uid` the address carries. They should get their normal page with the start button on their own record. Teachers opening a student's page through `uid` must keep seeing that student's results, because they rely on it.

In the exam module's load logic there is a branch commented as handling requests coming from the student page. Whenever `Request.QueryString["uid"]` is present, it sets `UserID` from it and hides `btnSinavBasla`. Nothing checks who is asking, so the role of the current user makes no difference. A logged-in student can put any id there and the page renders for that user. I want the branch to apply only when `currentUser.Kullanici.isInRole(Roller.Ogrenci)` is false.

I could instead compare `uid` with the student's own id and refuse, or redirect, on a mismatch. But that needs a separate error path. It also leaves the student without their exam for no good reason. Ignoring `uid` for students is simpler: `UserID` stays at whatever the code set earlier, which is probably the current user. The start button stays visible, and the page behaves as if the parameter were absent. Teachers, and any other non-student role, keep the existing behaviour. I should probably check later whether other roles, a parent role perhaps, also reach this branch and need the same treatment. That is outside this fix.

The test should cover both sides. First, have the teacher run the score calculation. Then confirm the teacher, opening the other student's page, sees `txtDogruCevap` at 1 and `txtSinavaKatilan` at 10000000452. Then the student requests the same address. The page should contain neither figure and no `data-idx` answer rows, and it should contain a `soid=` link for the student's own exam record. The calculation must be cancelled in a `finally` block so that other tests in the class start from a clean state, the same way the neighbouring test does it.